Consignment numbers that contain a single quote, such as KEX'0001, do not work reliably through receiving, lookup, search and cancellation, and neither do sender names like O'Neil. The value can break the SQL text it is put into, or match the wrong rows. Such values should be stored and found exactly as typed and be cancellable, the same as ordinary numbers.

Today most queries build their SQL by joining the value straight into a quoted string. A few places, such as the grid scan and the receipt printer, double single quotes by hand. Elsewhere a quote either ends the literal early or is escaped in one path and not the other. Patching each spot with Replace("'", "''") would repeat that scattered pattern, and it is easy to miss a call site. Instead, I pass the values as SqlParameter objects through OpenDataTable and turn null into an empty string, which keeps how null values behaved before. The same treatment probably has to reach the clsDatabase methods and the EDI paths, and any callers that already double quotes must stop doing so, or a stored value would end up with the quote doubled.

For the test I want to cover the whole round trip with a quoted number. Saving a receipt for KEX'0001 should still produce DBKK0100000001. GetReceivedFromConsignment should return that receipt number. The sender name O'Neil should come back through GetShipmentInfoDetail. The stored rows should hold the literal value, which I check with a quote-doubled count. searchCon should match on a partial value that contains the quote, X'0. Finally, setCancelShipment should succeed, after which the lookup returns empty.